The shared test builders for a level's breakables and hazards stop short of what the hazard and goal tests need. Nothing builds a toxic-waste drum, a fire on a torch, or a goal riding a mine cart together with its warp. The tests also keep repeating the same boilerplate: building an object inside the scene and smuggling it out through a captured local, and spawning a cat from the controller's prefab just to reach one of its colliders. I want these available as ready-made builders, so the hazard and goal tests stay short and read like the behaviour they check.

Today the builder class covers bodies, generic breakables, an explosion and the metal barrel. Each one creates a GameObject with the name, tag and parts its script looks up. The tests work around what is missing. The coin tests keep a private Paw helper. It finds the FlingyCatsController, instantiates its CatPrefab and digs out the Cat_hand_left collider through GameManager.getDescendant. To touch a coin with a rock, a test declares a null Collider2D, assigns it inside EngineHost.Build and then uses it. This works, but every test that needs scene-built objects repeats it, and the hazard and goal tests would repeat it more.

The first fix is a generic helper that runs a builder through EngineHost.Build and returns the built value, so the captured-local dance lives in one place. A bare Body or Breakable call outside EngineHost.Build might be enough in some tests, but the existing code deliberately builds inside it, and I don't want to change that contract. I'm also splitting Paw into two helpers, one that spawns a cat at a position and one that fetches a named part's collider. Tests can then grab other limbs or place the cat elsewhere without another private helper. Bringing in System for Func makes Object ambiguous with System.Object, so I'm aliasing Object to UnityEngine.Object.

The hazard builders follow the scripts' fields. The drum is a Body carrying SpillWaste. Its ToxicWastePrefab is an EngineHost prefab with a sprite and a ToxicSpillage set to grow from a 0.1 scale toward one and then dissipate. Release rate and radius are fixed, and the waste count is a parameter because the interesting assertion is how many pieces come out. The fire is a "Fire" child of a "Torch" object with a particle system, an AudioSource carrying a "Fizzle" clip, a trigger BoxCollider2D and FireController. The goal on a cart puts MineCartRiderScript on a Body placed one unit below the goal. It reparents the goal's parent transform onto the cart and gives WinTriggerScript a warp prefab with WarpScript's sound, sprites and star count.

There are a few edge cases. The warp prefab is set inactive inside its builder so it doesn't start its effect while it is still a template; the win script presumably instantiates and activates it. The reparenting assumes Level.Goal returns a trigger nested one level under its root. That needs a look, because a different nesting would move the wrong object, or throw on a null parent. While I'm here I'm shortening Barrel to a single chained line. It does the same thing.

The test file needs a using static for the builders. It swaps Paw and the rock boilerplate for the new helpers and adds small local shorthands like a still-level setup and Played. Tests built on these helpers should check that the drum releases exactly the count it was given and no more. They should check that the fire's fizzle clip plays through its AudioSource when it is put out. For the cart goal, they should check that winning calls up the warp once and that the goal moves with the cart. The existing coin tests should keep passing unchanged through the new helpers.